When a text box component has been given min/max bounds before any box is set to the Range type, those bounds are copied into every later box that becomes a Range box, not just the first. Each later box should keep the 0–100 defaults, so bounds meant for one box don't leak into others.

When a control becomes a Range box, the code reads its TextBoxRangeInfo. If that info still holds the designer defaults, Min 0 and Max 100, and the shared fallback oldinfo holds anything other than -1 for Min or Max, it copies oldinfo onto the control with SetTextBoxInfo. Nothing resets oldinfo after that copy. So the first box to take the Range type gets the early 5–10, and every later fresh Range box sees the same non-default fallback and gets 5–10 too.

My fix is to put oldinfo back to -1, -1 right after it is handed over. The existing condition then rejects it for any later box, and those boxes keep 0–100. I'd rather make the fallback single-use than change the condition, because the -1 sentinel already means "nothing pending." A test should set 5–10 on one box with no type, then make it and a second box Range, and expect "5-10,0-100".